Elapsed times stored as DISKIMAGETIMEELAPSED drop whole days. A disk image run of 1 day 2:03:04 is saved as "02:03:04", so anyone reading the profile sees a long backup reported as a short one. Runs longer than a day should show the full hours, e.g. "26:03:04".

Here the saved string is built from DiskImageBackup.TotalTimeElaplsed using the TimeSpan Hours, Minutes and Seconds components. Hours only runs from 0 to 23 and the day part sits in Days, so anything past 24 hours wraps. I could add Days times 24 to Hours, but casting TotalHours to int gives the same whole-hour count more directly. TotalHours is fractional, and the int cast truncates toward zero, which is what I want for a non-negative duration. Minutes and Seconds stay as components. The "00" format pads short values and does not cut off three-digit hours, so "100:00:00" still comes out whole. The comment above the format call should now say days count into the hours.

Every other place that writes DISKIMAGETIMEELAPSED formats the same way and needs the same fix, along with its comment where it has one. Otherwise one kind of backup would report 26 hours and another 2 hours for the same run. Whatever parses this value back into a TimeSpan should probably be checked too, since hours of 24 or more may not parse with a strict hh:mm:ss pattern. A test should pin three cases: 1 day 2:03:04 gives "26:03:04", a run under a day keeps its two-digit form, and a run over 99 hours keeps all three hour digits.